The employee CV model classes no longer build. The CV record class and its search class both refer to members that nothing declares: the stored-procedure name used by the row navigation queries, the upload date and description, and the paired search bounds for CV date, employee and entry ID. The project must compile again so that CV browsing, navigation and search work, and every existing caller must keep its current behaviour.

The CV record class has static helpers such as RowLast, RowPrevious and RowNext. They build an EXEC string against `[dbo].{SysDataSP}` using the session user and session IDs, but no SysDataSP member is declared. Callers also use DateUploaded and Description, which nobody declares either. The EmployeeCv_Search builder reads CvDate_1 and CvDate_2, and it and its callers use the EmployeeFK and EntryID pairs and an instance SysDataSP, none of which exist. Sibling search models in the same namespace are getting the same fix, so this is one gap repeated across files, not a problem with this class alone.

I'll declare the missing members as plain auto-properties. I'll use the types the code already implies: nullable DateTime for the dates, since the builder checks `CvDate_2.HasValue`, nullable int for the FK and ID bounds, and string for the description and procedure name. SysDataSP on the record class has to be static because only static methods reference it. On the search class it stays an instance property. Backing fields like those in some other files would add nothing here, because nothing in this file stores values in fields. Whether the static SysDataSP gets assigned before the navigation helpers run still needs a look. If it never does, the EXEC string comes out with an empty procedure name.

The first check is that the project compiles. After that, a test should pin the search string: it includes the CvDate_2 fragment only when that value is set and is empty otherwise. Another should confirm that RowNext, RowPrevious and RowLast embed whatever SysDataSP holds.